After a check finds the pack already up to date, the Update button is still enabled once the window stops being busy. Clicking it asks for confirmation and goes through the whole preparation and pre-backup step, even though there is nothing to install, remove or record. Update should only be clickable when the last check found actual work to do. Otherwise it should stay disabled until a new check finds some.

Right now `Busy` sets `update.Enabled` to `!value&&plan!=null`, so any non-null plan counts, even one with no entries. The Plan comment says each action is a file to install, an extra JAR to remove, or an empty entry that records a version-only change. So a plan with no actions means the folder already matches the manifest, and applying it is pointless. I'm changing the condition to require `plan?.actions.Count>0`. The null-conditional makes a missing plan compare as false, so the case where no check has run yet still disables the button. A version-only difference still enables it, because that case carries its recording entry. I'm keeping the doc comment in sync so it says "a plan with actions".

In the update handler I'm taking `applying=true` off the line that calls `Busy(true)`. Before I call this done, I need to check where `applying` is now raised and cleared. The early guard `if(applying||JavaRunning())` depends on it being set for the whole apply. I shouldn't leave a window where a second click slips through. A test should pin down three cases: no plan, a plan with an empty `actions` list, and a plan with one action. The button should be disabled for the first two and enabled for the third. It should also stay disabled while busy no matter what the plan holds.